The version handshake in the TimeControl networking code has the version "1.3.0" written out by hand in several places. That string is used for comparing the client and server versions, for the value each side sends, and inside log messages. When the plugin version is bumped, any copy that gets missed leaves matching builds rejecting each other, or logs that report the wrong version. The disconnect error code is a bare number. The admin clamp also repeats its bounds as literals. All of these should follow one authoritative value, so that a release bump or a range change cannot drift out of sync.

The handshake today works like this. Each side sends its version unprompted over RpcVersion. The server compares the client's string against "1.3.0" with an exact ordinal match, and only on a match does it put the peer in _validatedPeers. The client sets _serverSentVersion only when the server's reply equals "1.3.0". The peer-info gate then drops anything that failed. The same literal also appears in three warning messages. That makes seven separate spots where the version is hard-coded, and none of them is tied to the plugin's declared version.

The trouble is drift. After a release bump from 1.3.0, any copy left behind either sends the old value or compares against it. Two builds of the same version would then reject each other at the peer-info step, or the logs would name a version that isn't running. The fix is to reference TimeControlPlugin.PluginVersion everywhere: in both Invoke calls, in both comparisons, and in the interpolated log text. The sent value and the expected value then come from one place by construction. I keep StringComparison.Ordinal and the exact match as they are, because the semantics shouldn't change, only the source of the string. I considered a local const in this file, but that would still be a second copy apart from the plugin's declared version. Pointing at the plugin's own constant is the only option that removes the duplication. It probably also feeds the BepInEx attribute, which I should confirm.

The disconnect path calls rpc.Invoke("Error", 3) with a comment saying it means ConnectionStatus.ErrorVersion. I replace that with (int)ZNet.ConnectionStatus.ErrorVersion. The wire value is unchanged as long as the enum member really is 3, which the comment asserts and I should double-check. The client-side gate already compares against ZNet.ConnectionStatus.ErrorVersion, so both ends of the error will now name it the same way.

The admin day-length handler clamps the proposed value with the literals 0.1f and 100f, and the comment gives examples such as 250 becoming 100. I switch it to TimeControlConfig.MinMultiplier and TimeControlConfig.MaxMultiplier, so the RPC clamp can't disagree with the config's accepted range. I need to verify that those members exist and hold 0.1 and 100. Otherwise the comment's examples stop being true. A related file does the same kind of tidy-up: it compares peer.m_uid against HostPosKey instead of 0L, and that key has to stay 0 so the host's sample is still skipped on disconnect.

Edge cases stay as they are. A null clientVersion still never matches, because string.Equals with a null argument returns false. A repeated handshake from the same ZRpc is still idempotent. The only behavioural risk comes from PluginVersion having a different value than "1.3.0", for example a suffix. That would be intentional, but it does mean 1.3.0 peers and a differently versioned build will refuse each other.

For tests, I would check a few things. Two peers reporting PluginVersion should validate each other. A client sending any other string, or null, should be left out of _validatedPeers and receive the ErrorVersion code. The warning text should contain PluginVersion. A proposed multiplier above MaxMultiplier or below MinMultiplier should clamp to that bound, and values inside the range should pass through unchanged.